Camera recording around an alcohol measurement does not work properly. The capture manager is opened with values it does not expect, so the frame timing is wrong, and the buffer length is zero when movie recording is off. Before-and-after measurement clips need to be saved and linked to the record reliably.

Right now the camera wrapper passes frameRate directly as the frame-rate argument of _manager.Open. That parameter is probably a frame interval in 100ns units, as DirectShow-style capture code usually takes, so a value like 30 would be read as a tiny interval. I'll convert it to 10000000 divided by the rate, with Math.Max(1, …) so a zero or unset rate can't divide by zero. When isUseMovie is false, the buffer-seconds argument is currently 0. I'll change it to 1, since a zero-length ring buffer probably breaks or rejects Open even when nothing is being saved.

On the management side, the SHOT post-command moves the status from SOKUTEI_WAIT to SOKUTEI_BLOW, and on a Normal end the result calls _WCM.SaveMovie with a timestamp-plus-member-id name. That name is stored only if saving starts. A test should check the 100ns interval for typical rates and a zero rate, and that Open gets 1 second of buffer when movies are off.